Across the mini-game scripts, loop and local variable names are cryptic or misleading: `s`, `gobj`, `i2`, local variables named `gameObject` that hide the component's own property, and a misspelling like `questionRigth`. I want clear, descriptive names so the code is easier to read and maintain, with no change in behaviour.

In DragContainerCenter, the loop over `list` names each element `s`. That name says nothing about what it is: a child component whose scale and position get reset, and whose BoxCollider gets turned off when `isDisableChild` is set. The loop already skips the entry whose name matches `gameObject.name`, so every element it acts on is effectively a child. I'll rename `s` to `child`. This is a rename only: the skip check, the scale and position resets, the collider toggle and the `target` branch stay the same.

The other scripts get the same treatment. `gobj` becomes `card` or `asset`, `i2` becomes `j`, and `item` becomes `container`. Local variables named `gameObject` are renamed `asset` so they no longer hide the inherited property, and `questionRigth` is corrected to `questionRight`. Since behaviour must not change, the main thing to check is that the project still compiles and that each renamed identifier was updated at every use. A quick play-through of the drag-to-center mini-games should show unchanged behaviour.